Opening the playlist filters screen for a playlist that the signed-in user does not own breaks. Such a playlist is not in the user's cached list. The screen should still load that playlist's details and filters, so users can view playlists shared with them.

Right now PlaylistFiltersViewModel looks up the playlist only in _mobileAuthService.AuthenticatedUser.Playlists by PlaylistId and takes FirstOrDefault. When the id is not in that cached list, listPlaylists is null and gets passed straight into new PlaylistWithStatus. That probably throws or leaves an empty model. The cache only holds the user's own playlists, so any other playlist takes this path. My fix is to keep the cache as the fast path and fall back to _mobileAPIService.GetPlaylistAsync(PlaylistId) when the lookup finds nothing. I am not refetching every time, because that would add a network call for the common case. The method is already async and sets IsBusy, so awaiting here fits.

The API call can probably still return null or throw. I need to check how that feeds into LoadingDataFailed. The same assumption turns up elsewhere: the delete popup calls RemoveAt on a FindIndex result, so it needs a guard for index -1. Calls to GetPlaylistsAsync and the PlaylistFormViewModel constructor now pass an extra null argument. I also drop the unused using directives. Tests should cover two cases. A cached id must not hit the API. An uncached id must load from GetPlaylistAsync.